The Forms test suite creates display forms, overlays and images straight on whatever thread xUnit hands each test. Windows Forms objects expect one UI thread with a message loop. Without it, results depend on the runner: handles belong to the wrong thread, pumping is unreliable, and "arrives on the UI thread" cannot be asserted at all. That assertion is exactly what the upcoming stream handler tests need. Every test that touches forms, overlays or the display should run on a proper UI thread, with assertion failures still reported as normal test failures.

Today most tests in this overlay fixture open their `Image` and `DisplayForm` in `using` blocks directly in the test method. It then drives the renderer through `Renderer.MoveDisplayObjectVertexStandIn`, `f.Notify(...)` and `Renderer.DisplayObjectPosition`. All of this runs on the xUnit worker thread, and nothing guarantees that thread is STA or has a message loop. The display tests elsewhere already call `Ui.Pump()` to flush paints, so the suite already relies on message processing, but only ad hoc, and only on the thread that happens to run the test.

The need becomes concrete with the stream handler tests I am adding. They check that `NewImage` and `NewImageAsync` fire on the UI thread and compare `Thread.CurrentThread.ManagedThreadId` against the thread that started the handler. That only means something if the test body runs on a real UI thread with a synchronization context that posts work back to it and pumps it via `Application.DoEvents`. Once some tests run on such a thread, it is inconsistent and fragile to leave the others creating forms on pool threads. Controls created on different threads, possibly in parallel, are the kind of thing that produces intermittent cross-thread failures.

So I am giving the existing `Ui` helper a `Run(Action)` entry point and wrapping every test body in it. Its job is to execute the delegate on the UI thread and to rethrow anything it throws on the calling thread, so a failed `Assert` still fails the test with its original message. I considered two alternatives. A custom xUnit attribute or test framework that runs whole classes on an STA thread would hide the threading requirement and add runner plumbing. Marshalling individual calls through `Control.Invoke` would scatter threading code across every assertion. A single wrapper per test keeps each body readable and unchanged apart from indentation.

The `using` blocks move inside the delegate. That way forms and images are both created and disposed on the UI thread, and disposal never happens on another thread after the lambda returns. I also wrap the tests that build no form, such as `PenRulesAreEnforced` and `DictionaryListsTheRegisteredPluginsAndIsReadOnly`. Overlay construction and the installed-overlay dictionary may touch display or registry state, and it is simpler to state that every test in these fixtures runs on the UI thread than to decide case by case. `DictionarySkipsMalformedEntries` moves inside as well. Its try/finally, which unloads the AppDomain, restores `MONO_REGISTRY_PATH` and deletes the temp directory, stays within the delegate so cleanup still runs if the assertion fails.

The same wrapping is needed in the user overlay tests, the display tests and the new stream handler tests, so the pattern is uniform across the project. I still need to check any remaining test classes that construct a `DisplayForm` so none are left on a pool thread. `Ui.Run` must also cope with being the only UI thread used by many tests in sequence.

The tests should pin down a few things. Handler events are observed on the same thread that ran the test setup. An exception thrown inside `Run` surfaces as the test's failure. The overlay assertions give the same results as before: event ordering, vertex positions, id reuse and clearing behaviour. That shows the move has not changed behaviour, only where it runs.